The report classes in CalcSets reach shared state through a leftover alias, R00_BaseStructures, that points back at their own namespace. They also use terse local names such as tmpInfl, civ and w. This hides where the data comes from and makes the reports harder to read. Please tidy these references. Report output and behaviour must not change.

This report sits inside the CalcSets namespace, and it declares a using alias R00_BaseStructures that points at CalcSets itself. The Detail formatting code sets lblFootnote1 and lblFootnote2 from R00_BaseStructures.Globals.LSVPresults. The alias adds nothing, because Globals resolves to the same type unqualified from inside CalcSets. The alias name also suggests a separate assembly or namespace that is not involved. I am removing the using line and referring to Globals directly. Only the text of the code changes, not what it does.

The other reports have the same problem. The cover report uses the alias too, and the inflation and RMD reports use throwaway local names, so I am cleaning those up together. Each file with the alias needs the using removed, and every use of the alias needs rewriting, or the build breaks. I should search the project for any remaining R00_BaseStructures. The footnotes still depend on LSVPresults being filled before the report runs. A render check should confirm that the footnote text is unchanged.